When ItemCreate resizes an item's picture, the full-size picture and its square thumbnail both get centre-cropped whenever crop is on. The full-size picture loses its edges. It should keep the whole image uncropped, and only the thumbnail should be cut to its exact size.

ResizeImage first scales the image proportionally so it fits newWidth by newHeight. If crop is true, it then runs a second ResizeLayer in ResizeMode.Crop that cuts the result to exactly those dimensions around the centre. Callers that want an uncropped full picture can already pass crop false. The cleanest way to get the wanted result is for ItemCreate to do that for its full-size call. I am instead adding a trailing optional parameter, folder, defaulting to true, and gating the crop pass on crop and folder both being true. The default keeps every existing call's behaviour unchanged. ItemCreate then passes false for the full-size picture and true for the thumbnail. I will document the parameter in the XML comments.

The ItemCreate call sites still need updating, and that work is outside this file. A test should check three things. A full-size resize with folder false keeps the proportional aspect ratio rather than the exact requested size. The thumbnail with folder true comes out exactly newWidth by newHeight. With crop false, the result is uncropped whatever folder says.